On the kol account screen, refreshing the account grid after defining or renaming a kol account should fill every row's code, name, primary key and group cells. The code and key columns are probably not filled reliably today. The list should match the database after every save.

The loop that fills grid1 from dt writes each row's kolcode into a column addressed as "Code" and kolPK into one addressed as "PK". The name and groupName columns are addressed in lower or camel case. I believe the grid's columns are declared as "code" and "pk", but I still need to check that in the designer. If so, the mixed-case lookups do not match the declared names. A case-insensitive match would hide this; a strict one would throw or skip those cells. Either way, the indexers should use exactly the declared names. Renaming the grid columns instead would also work, but other handlers that read grid1 by "code" or "pk" might then break, so I would rather fix these two lookups.

A test should run the screen's own handlers on a fresh database. It should add a group, create a kol account, save it again under the same code with a new name, and check three things: there is a single database row with the new name, the grid's first row shows that name, and the refresh raises no error.